The UI tests for beam analysis are flaky. They drive the app and then either run it for a fixed span (one or three seconds, half a second after a tap) or check the screen right after acting, as if the app had already finished. On a slow or busy machine an analysis, dialog, toast or screen change can land after that span, and a test fails for no real reason. The tests should wait for the outcome the app actually shows, such as a toast, a dialog, the drawn diagrams or the home screen, and allow a generous limit.

Right now the helpers in this test class guess at timing. `TapActionButton` and `Choose` perform the click and then call `Host.RunFor(TimeSpan.FromSeconds(1))`. `TapDialogButton` runs for three seconds. Going back from the table calls `RunFor` for one second. `OpenExample` waits for a bare "Opened!" in `AppDriver.Shown`. `OpenAnalysedExample` taps the analysis button and moves on, so it assumes one second was enough for the analysis. The invalid-conditions and full-version checks use `Assert.Contains` on `Shown` right after the tap. Each of these is a bet that the app finishes inside a fixed window, and a bet like that loses on a loaded machine.

The fix is to state what "done" means at each step and wait until it holds. I'm putting that in `AppDriver` so other test classes can share it. `WaitUntil` asserts that `Host.RunUntil` reaches the condition, and on failure it reports `Shown`, so a timeout says what was on screen. `WaitForToast` checks `Host.Toasts` for the exact text. This matters for opening the example: `OpenExample` should wait for the toast "Example Project.xml Opened!" rather than any text containing "Opened!", which is looser and reads the screen description rather than the toast list. I'm raising the default limit of `WaitFor` to 60 seconds, since a long limit only costs time when a test is already failing.

For the analysis I need something the app shows when it ends. In this class the diagrams drawn on the beam view are that signal. So I'm adding `WaitForDiagrams`, which waits until `Drawn(View)` contains "B.M.D". `OpenAnalysedExample` calls it after tapping the analysis button, and the force-calc test calls it after `Choose`, before asserting `HasPerformedAnalysis` and reading the drawn texts. I could have polled `Database.IsAnalyzing`, as another test did. But that is internal state: it can flip before the view has redrawn, and the assertions that follow read the drawing.

The generic helpers `Choose`, `TapActionButton` and `TapDialogButton` don't know what each caller expects, so they can't wait on a specific result. Instead they call `Host.RunUntilIdle()`, which drains the work the action queued without a fixed clock. Callers that need a specific end wait for it afterwards. The two dialog checks become `Assert.True(AppDriver.WaitFor(...), AppDriver.Shown)`. The back press waits for `Host.CurrentActivity is HomeScreen` before the drawer is used.

Edge cases: `RunUntilIdle` may return before work on a background thread has finished, which is exactly why the analysis paths get an explicit wait. The "Get Full Version!" check is followed by `Assert.False(HasPerformedAnalysis)`. That is fine once the dialog is up, because the dialog blocks the analysis. In `AppDriver`, `TapDrawing` should wait until `Host.Overlays.Count` grows rather than sleeping 500 ms. `NewProcess` should restore every mutable static field of `Database` from a snapshot, so leftover tip state or timestamps can't make one test's timing depend on another's. Other test classes need the same treatment: replace `RunUntil` with a hard-coded limit, and the immediate `Host.Toasts` checks, with `WaitUntil` and `WaitForToast`.

Tests should pin down outcomes, not durations: the toast text on open, the diagrams present after analysis, the dialog titles, and the return to `HomeScreen`. Each should pass whether the app is fast or slow, and fail with the shown state when the outcome never arrives.